The client can only negotiate TLS 1.0, so handshakes with servers that require TLS 1.1 or 1.2 fail. A completed handshake is also reported as a failure whenever the server did not end up mutually authenticated. Separately, issuer common names containing spaces, or with CN as the last component, are not extracted. All three should work.

Right now the client calls AuthenticateAsClient with only SslProtocols.Tls, which pins the handshake to TLS 1.0. Any server that has moved to 1.1 or 1.2 rejects it, and the AuthenticationException handler catches that. When the handshake does succeed, the method returns ssl_stream.IsMutuallyAuthenticated. That is false whenever the client certificate is not part of the exchange, for example when the server never asks for one. So a usable stream still looks like a failed connection to the caller. getCN uses the pattern CN=([^\s]+), which stops at the first whitespace and needs a trailing comma. A name like "My Root CA", or a CN at the end of the issuer string, does not match.

I am combining Tls12, Tls11 and Tls rather than switching to Tls12 alone, so servers that only speak 1.0 keep working. I am returning IsAuthenticated so success means the handshake completed. For the CN, I am capturing everything up to the next comma, with no comma required. Escaped commas inside a CN will still split early. Tests should cover a handshake against a 1.2-only server, a server that does not request a client certificate, and getCN on a spaced CN and on a trailing CN. Callers that relied on the mutual flag probably need a look.